The cooldown base class GDCooldown tags its debug-log category with the enum value EDebugLogCategory.GameDesignCooldown. That category reference no longer fits how the other game-design classes now declare their debug-log options. The cooldown entries need a distinct, stable display colour that matches the rest.

Today GDCooldown's DebugLogOptions attribute takes EDebugLogCategory.GameDesignCooldown as its first argument, followed by the type and the layout flags. Elsewhere, GDContraption is moving from DebugLogTags.GameDesignContraption to a plain hex colour (0x8FBC8F). That suggests the first argument is becoming a colour rather than a category or tag. If so, the enum reference here would probably stop matching the attribute's constructor, or at least would be inconsistent.

I'll replace only the first argument with a literal colour, 0xF4A460. It needs to be distinct from the contraption colour so cooldown entries stay visually separable. The type argument and ShowPropertyLayout, ShowLog, ShowTimeStamp and ShowHierarchyIndicator all stay exactly as they are. The GameAsset attribute is untouched.

I should check whether EDebugLogCategory still has other users or can go. A compile check is the main test. Cooldown entries should still appear in the debug log with property layout and no timestamp.